Importing a product whose styles give their size by name rather than by code fails with a "duplicate Color and Size" error whenever two styles share a colour, even when their sizes differ, such as S and M. Such products should import with one style per size.

Before any lookup, the service groups `createUpdateProductDTO.Styles` by `ColorCode`, `SizeCode` and `StyleAttribute` and throws on the first group with more than one entry. When callers, probably the SAP product import, fill in `SizeName` and leave `SizeCode` null, every style of one colour and style attribute lands in the same group. A shirt in RED/S and RED/M is then rejected as a duplicate. The error text also shows an empty size, which hides the cause.

I'll make the size part of the key `SizeCode ?? SizeName`, so the code still wins when it is present and the name is used otherwise. The message should print the same value. Rewriting the incoming DTOs to resolve names into codes first would need the size lookup that this check runs ahead of, so that doesn't fit here. One edge case: a style that gives the code and another that gives the name of the same size will not be caught by this check. Two styles with neither value still collide, as they do now. A test should import a product with two sizes of one colour, given by name, and assert that both styles and their barcodes are created.